The settlement windows for the special match modes (the egg, super egg, bigbang and GDY ones) talk to the rest of the UI through EventCenter using bare integer ids such as 60101, 60102, 40004 and 10005. Nobody reading these files can tell what an event means, grepping for who listens to "return to table" is guesswork, and a typo in a number compiles fine and fails silently. I want every event these windows send or subscribe to referred to by a readable, centrally defined name, with no change in behaviour.

Right now the egg settlement window's returnFunc and ContinueFunc send 60101 and then 40004 with an argument of 1. OnAddListener subscribes ShowJiesuanBtn to both 10005 and 60102, and OnRemoveListener unsubscribes the same pair. The meaning of each id lives only in someone's head or in a scattered comment, like the bigbang window's note about "Event 60101" going out before the window closes. The same literals repeat across the sibling windows (egg, super egg, bigbang, GDY, GDY_XL), which is how drift starts.

The fix is to use named members of the existing UIEventType in every call. I'd map 60101 to UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE, 60102 to UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS, 40004 to UI_NEWBIE_PHONE_SWITCH_SHOW, and 10005 to UI_TITLE_RETURN_LOSE_MEDALS_FAIL. GDY uses its own pair (61001/61002 → UI_TABLE_GDY_JIESUAN_*), and 61011 maps to GDY_XL_TABLE_LEAVE. I'm not adding per-file constants, because the point is to have one shared vocabulary. Each name must resolve to exactly the old integer. I need to check the UIEventType definitions to confirm that, and also check that Register, Unregister and SendEvent accept the type without a cast, or that suitable overloads exist. If a name were off by one, a listener would quietly stop firing.

I'll keep the call order exactly as it is, including returnFunc sending before the window closes and ContinueFunc sending after. The extra argument 1 on the newbie-phone event stays too. Register and Unregister must use identical names so the handlers still pair up. A test should send each named event and confirm ShowJiesuanBtn fires for both subscriptions, confirm that listeners on the return and newbie-phone events receive the same payload as before, and confirm that nothing fires after OnRemoveListener.